In the Dough savePlanet routine, the local list that gathers every solid, liquid and gas reagent name is called planetName. It never holds a planet name; it holds the reagent names that are then passed to the name generator. Readers easily mistake it for the generated name itself, especially right next to newPlanet.Name. Please give the variable a name that says what it contains, so the method is easier to follow. The saved planet data and the generated names must not change.

In savePlanet, a List<string> is created at the top with the comment that it collects every reagent name across all three states. Each of the three loops, over solids, liquids and gases, adds reagent.Name to it after building the XML reagent entry. At the end the whole list goes to PlanetNameDBLoader.SINGLETON.GetGoodName, whose result is assigned to newPlanet.Name. Calling that list planetName is misleading. It is the input to name generation, not its output, and the line that sets newPlanet.Name ends up reading as though a name were passed in to get a name back.

The fix is a rename to reagentNames. It matches the existing comment and says plainly what the list holds. I am not restructuring the three near-identical loops or changing how names are collected. That would widen a readability fix into a behavioral one. The order in which names are added, solids first, then liquids, then gases, stays exactly the same, so GetGoodName receives the same sequence as before.

The variable is local to savePlanet, so the only other places to update are its three Add calls and the argument to GetGoodName. No field, serialized member or other file refers to it. Because behavior is unchanged, a test only needs to confirm that the method still compiles and that a saved planet still gets a name from GetGoodName with its Solids, Liquids and Gases arrays filled in as before.